When a property of an appearance's font changes, such as bold, size or name, the owner of the appearance is not told. Controls relying on those notifications therefore fail to repaint or update. Font changes should be reported as changes to the appearance's FontData.

The appearance object holds its values in `dataValue`, and the FontData inside it is created lazily by the AppearanceData. Other sub-objects already pass their property changes up through `SubObjectPropChangeHandler`. Nothing hooks the FontData's `SubObjectPropChanged` event, though, so a change to a font property stops at the FontData. I want the AppearanceData to call back into the appearance once the FontData exists, so the appearance can hook it then. Hooking at the moment of creation is simpler than checking for a new FontData on every access.

The callback may run more than once, and the FontData may be replaced. So I keep the hooked instance in `hookedFontData`, return early if it is unchanged, unhook the old one, and hook the new one only if it is not null. The AppearanceData still needs the call added where it creates the FontData. I also need to check the handler's signature against the `SubObjectPropChangeEventHandler` delegate, which the other controls now use. A test should change a font property and assert that the appearance raises a change for FontData exactly once, including after the FontData has been recreated.